Plate validation in the stencil classes rejects every plate that is not exactly 6 or 8 characters long. It also accepts plates that carry extra characters after the pattern ends. So valid plates whose length matches their pattern are refused, and plates with trailing junk pass. Validation should depend on how well the plate fits its pattern, not on a hard-coded length. A plate should pass only if it fills the segments exactly.

Right now Validate dispatches on plate.Length. A length of 6 goes to ValidateOneLine, which skips dash segments. A length of 8 goes to ValidateTwoLines, which counts dashes as characters. Every other length returns false. Both helpers end with return true once the segments are consumed, so nothing checks for leftover characters. Any stencil whose pattern does not add up to 6 or 8 can never validate a plate that fills it exactly, and any longer plate passes as long as its prefix matches. The fix that fits the code's structure is to keep 8 as the dashed form and send every other length to the one-line check. Each helper then returns plateIndex == plate.Length, so the match must be exact. I don't want to add more fixed lengths, because the exact-fill rule already rejects anything the pattern doesn't describe.

Edge cases include an empty plate, which fails unless the pattern has no non-dash characters. An 8-character plate for a pattern without dashes would be sent to the dashed branch, and that branch still needs a look. Null handling stays the same. The sibling stencil classes share this logic and need the same change, and their doc comments need updating. Tests should cover an exact-length pass, a trailing character that fails, a short plate that fails, and lengths other than 6 or 8.